When a row in the list is dragged to a new position, its media package stays at the old position. The parallel list of source packages no longer matches the rows, so later lookups by position return the wrong package. The package should move with its row.

At present the drag handler clones the dragged row at the drop position, removes the original with _draggedItm.Remove(), selects the clone through Items[_tmpItm.Index], marks the list changed and raises DragComplete. m_MediaPkgs is never touched during this. Any code that reads a package by row index after a drag therefore gets the package of whatever row used to sit there. Rebuilding m_MediaPkgs from the rows after the drag is one option. The header says the rows own image and narrative controls, not the package, so a package probably cannot be recovered from a row. Moving the entry directly is simpler.

I take the object at dragIndex, remove it, and insert it at _tmpItm.Index. I do this after the original row is removed, so the clone's index already reflects the shifted list. Because of that, no manual adjustment is needed whether the drop lands above or below the source. I still need to check that dragIndex is the original row's index in every path through the handler. A test should drag a row both up and down and check that each row's package matches its new position.